The error-handling code carries needless noise: `.ToString()` calls on values that are already strings, arrays built through `Array.CreateInstance` plus a cast, an unused local, and a misspelled variable name. This should be tidied so the code reads plainly and output and behaviour stay exactly the same.

In the formatter, the error line passes `Args.Ex.GetType().Name.ToString()` into `string.Format`. `Type.Name` is already a string, so the call does nothing. The configuration handlers have the same habit with `reader.Value.ToString()`, which also returns a string. They also build small arrays through `Array.CreateInstance` and a cast where `new object[1]` or `new Type[1]` says the same thing directly. While I'm there, I'll rename `ConstructorProprties` and `CParam` to `ConstructorParameterTypes` and `ConstructorParameters`. I'll drop the `ErrorHandlerArgs Args` local, which is created but never used after the constructor call.

I'm keeping this to a pure cleanup rather than restructuring the reflection code. The formatted text must stay identical, including the "Error Thrown" line and its \r\n layout. Type resolution also has to behave as before. A test should check the exact formatter output for a known exception. It should also check that loading a configuration still builds the handler and formatter.